In the DiGA catalog service, a few methods put a result into a local variable only to return it on the next line. This adds noise and trips the "return expression directly" style rule. I want these returns simplified with no change in behaviour, as part of a broader cleanup.

Right now, in the FHIR bundle parsing method, the result of XmlSerializer.Deserialize on a MemoryStream of the UTF-8 bytes is cast with "as FHIRBundle", stored in retValue, and then returned. In callBfARMAPIServer, the string from client.GetStringAsync on serverBaseUri plus callingParams goes into xmlValues and is returned right after. Neither variable is read anywhere else, so I can return the expression directly. The "as" cast still gives null for a non-matching type. Any exception from Deserialize is still caught by the surrounding catch, because the call stays inside the try block. I could remove the async/await in callBfARMAPIServer and return the Task itself, but that changes how exceptions surface, so I keep the await.

The other files in this cleanup probably get the same treatment, and each one needs a quick check that the variable really has no other use. No new test is needed. The existing deserialization and API-call tests should still pass, and the test that matters most is that malformed XML still reaches the catch path.